Several operations in the merchandise-management ("Warenwirtschaft") UI layer fail with NotSupportedException because their window is not part of this tree: the document control, the UBL export QR code, the purchase-document edit form, and the dialog for transferring stock objects of a position. The exception hits after the caller has already done its work. For example, creating an order from a purchase suggestion saves it but then aborts, probably leaving the order locked. These operations should degrade gracefully, keep the caller's result, and still let users choose transfer quantities.

Today the Forms.Wawi VerweisManager answers several hooks by throwing NotSupportedException with a translated message. These are ErstelleDokControlDms, GetQrVonUBLXMLExport, InsPostbuchEintragen, OpenEinkaufsBelegEditFormular and ShowObjektÜberführungsDialog. The class summary says so: whatever needs a missing window or class reports NotSupportedException. That rule is too blunt. Most of these hooks are called at the end of a flow that has already succeeded, so the exception undoes or strands work that was fine.

The clearest case is OpenEinkaufsBelegEditFormular. When EinkaufslisteBelegFactory.BelegErzeugen builds an order from a purchase suggestion, it saves the order and then asks for its edit form. Throwing there leaves the order in edit mode, probably locked, and possibly lost to the caller's error handling. I want this hook to do what closing the form would do. It reports the saved document through Daten.VerweisManager.SendMessage with the document type's label from BelegTypenEnum and its number, sends the message immediately, and then calls Beleg.LeaveEditmode so the lock is released.

For the document control and the UBL QR code, the sensible answer is "nothing", so both return null. The QR code is optional on the printout, so the document should print without it. Whether every caller of ErstelleDokControlDms and GetQrVonUBLXMLExport tolerates null still needs a look; a caller that dereferences the result would only swap one exception for another. InsPostbuchEintragen keeps throwing for now. I rewrite the class summary to list the windows that are actually absent, and to state the new rule: what only a missing window could show is skipped, without rolling back the caller's work.

ShowObjektÜberführungsDialog is different, because the user really has to decide something: how much of each stock object goes into the target document. I don't want to skip it silently. I reuse the generic quantity editor MengenBearbeiten that the class already offers, passing:
- a title,
- the target's VolleNummer (null-safe, since ZielBeleg could be null),
- the position quantity formatted with two decimals,
- the article number and description,
- one row per EinzelObjekt, labelled by its serial, batch and description with empty parts dropped, and prefilled with the current ÜberführungsMenge.

A null result means cancel and returns false. Otherwise I write the quantities back in order and return true. I materialise the objects with ToList first, so that indices line up between the rows I pass and the array I get back.

Edge cases are the cancel path and objects with no serial or batch; the latter still get a label, possibly empty. A position without objects opens an empty editor; whether callers even reach the dialog in that case is worth checking.

The test should build an order from an Einkaufsvorschlag through BelegErzeugen and confirm three things. The order exists for the supplier with the expected single position of quantity 5. It loads again. QueryEditmode followed by LeaveEditmode works, which proves it is no longer locked. The test swaps in a Logik.LogVerweisManager for the call and restores the previous instance in a finally block. I'd also like coverage of the transfer dialog's cancel and accept paths if MengenBearbeiten can be driven headlessly.